The trade import code keeps a per-trade local called ts_comission, but it has nothing to do with commission. It holds the "excluded from totals" flag, read from the "<deleted>" column in one format and from an inverted "use" column in another, and it is passed into dbTrade in that position. Anyone reading the parser is misled into thinking a commission value is stored there. The variable should carry a name that says what it really holds. Import behaviour must not change at all.

In the row parser, the local ts_comission starts at 0. In one branch it is filled from the "<deleted>" column when that column exists. In the other branch it is read from "use" and then inverted: it becomes 1 when the "use" column exists and its value is not 1, and 0 otherwise. A missing "use" column therefore leaves 0. The value then goes into the dbTrade constructor just after kind and before steppricet. So the value is always a deleted/excluded flag and never a commission. The name probably survives from an earlier layout of the arguments, and it is the only thing misleading here. The real commission fields, clearing_comission, tech_center_comission, exchange_comission and broker_comission, sit alongside it, which makes the confusion worse.

I'll rename it to deleted, which matches the "<deleted>" column name and the meaning the inversion comment describes. I'm not renaming the dbTrade parameter or field from this spot. What that slot is called inside dbTrade still needs a look, and this change stays local to the parser.

Every use of the local changes with it: the declaration, both TryParse outputs, the inversion assignment, and the constructor argument. The inversion expression and its comment stay exactly as they are. The other cleanups in this batch are also pure local renames, such as td to dialogTitle and DataTable to frames.

A test should import one sample of each format. It should check that "<deleted>" values pass through unchanged, that "use"=1 gives 0, that any other "use" value gives 1, and that a missing "use" column gives 0. The resulting trades should match what the code produces now.